When the console opens with a master switch (authentication, destination permission or log) saved in the same state the form starts in, the controls under that switch keep the wrong enabled state. The form should match the loaded settings from the start. The progress-bar comment also gives the wrong script count.

The load code sets each master checkbox from the configuration. A CheckedChanged event fires only when that value differs from the checkbox's current state. So a switch that loads unchanged never runs ActivateAuthentication_CheckedChanged, ActivateDestinationPermission_CheckedChanged or ActivateLog_CheckedChanged, and the dependent controls stay as the designer left them. Loading the type radio buttons does fire their handlers, and those probably enable their own fields. I therefore call the three master handlers with null sender and args at the end of the load block, after the type handlers have run, so the master switch gets the final say. I reuse the existing handlers instead of copying their enable/disable logic into the load code. They should not touch sender or e, which I still need to check. Running a handler a second time should be harmless because it only sets Enabled.

The log handler's off branch also has to disable rdoLogBySQL and rdoLogByXML, or the radio buttons stay clickable. The comment above the creation progress bar should say nineteen steps, and the bar's Maximum has to be 19 to match. A test should open the form on the shipped settings and assert that the controls under each master switch that is off are disabled, including the log radio buttons.